The result-scene tests cover only one path today: a plain stage clear that shows the rank-up, then the reward, then the return to the quest. Other things the result scene handles are untested. These are monster drops (a new character and bonus growth points), the collection-event panel (clues, the reward reached and the new total) and the mansion event panel (points shown as a record, the floor reached and the next floor). Regressions in these flows would go unnoticed. Tests for each are wanted, with the shared scene setup reusable so that each new test stays short.

Right now the single result test does all of its setup inline. It loads the quest and equip masters, the user base and guest users, goes to the menu, and wires the download overlay. It then selects stage 10101 and starts the quest with guest 200000003. It resets the kpi view model and BattleDataMining, builds the ResultScene, and registers the counter panel with its four counter labels and the exp gauge. None of that is specific to stage 10101 except the stage id. If I want to cover drops and event panels, copying that block three more times would bury what each test actually checks.

So I will move that setup into a static helper that takes a stage id and returns the ResultCounterPanelManager. The existing test keeps its exp tweak (UserExp 50), calls the helper with 10101, and registers the rank-up and get-item panels on counter.sceneUI rather than scene.sceneUI. The counter is registered on the same sceneUI, so this should be equivalent. One ordering change needs care. The existing test set UserExp before loading the quest start. With the helper, it still sets UserExp before calling Result, so the start and result read the same state. The helper also calls DownloadArt first. The event panel loads an item texture ("Item_Event_1"), so the art has to be downloaded before the scene runs. Calling it for every result test should be harmless, but that is worth a quick look when running the old test.

I also need a way to tell when the counters have finished. GetExpPointComplete hides the skip button and shows Next, so I will write a Counted predicate on those two buttons. Tests can then wait with RunUntil rather than guessing frames.

The drop test uses stage 10102. Its first monster drops a rarity-5 character and its third monster gives 50 bonus growth points, according to the stage contents data. The test should pin several things. There must be exactly one DropCharacter and it must be new. Its equip must map to character 1005, the only rarity-5 character. GetGrowthPoint must be the stage's 250 plus the 50 bonus. The user's GrowthPoint must become 3000 plus that sum. Writing the sums as 250 + 50 keeps the source of each number visible.

The two event tests share one more step. After the counters finish, pressing Next must show ResultEventCollectionPanelManagerUI, but only when there is no rank-up or reward item in between. I will factor that into an EventPanel helper. It registers the panel, changes to the ResultScene, waits for Counted, presses Button_Next, and waits until the panel is active and Next is visible again. For collection stage 9990101, the player starts with 4 points of event 1 and gains 3 clues from each of two monsters, reaching 10, which is the first reward's threshold. The test should check the clue name and the texture name. It should check the gained count "6", the "10 clues" next title, the "Clues collected" label and the total "10". It should also check that one free crystal is granted (10 + 1). For mansion stage 10000101, the monster drops 4 points, which is the first floor's threshold. The test should check the "Mansion points" label, "4", the active newMansionRecordAnim, and the floor labels "1F" and "2F".

These expectations depend on localized strings and on data in the stage contents and event masters that the test fixtures must provide. Other files probably need to change too, such as the fake server's drop and event-point handling or the fixture data, and I need to confirm they match.